Every level scene is built with exactly the same layout, so no scene contains a block that casts a shadow. The shadow rule is that a block's switch counts only while a lower block is not in its shadow. To test that rule today, a test has to assemble a shadowed block by hand. Chapter 2 levels should have BlockA cast a shadow one cell to its left, so the rule can be played and tested in a real scene. The first main-menu stage title should also read "Chapters" rather than "Umbra".

Right now the build loop registers `BuildLevel` for all eighteen level scenes, from Level0101 to Level0209, and nothing varies between chapters. The shadow behaviour relies on an `InvisibleTrigger` on a child collider, and no scene has one. That is why the existing shadow test makes its own BlockE, attaches a Shadow object, and links the switch to it. I would rather that test open a real level and use what the level provides.

I plan to write a separate builder for chapter 2 that first calls `BuildLevel` and then adds a Shadow child under BlockA. The child gets a `BoxCollider` marked as a trigger and an `InvisibleTrigger`, at local offset (-1, 0.5, 0), so it follows BlockA wherever the block moves. The loop chooses between the two builders by chapter. I could add a flag to `BuildLevel` instead, but the registration takes a plain delegate, and a wrapper leaves chapter 1 untouched. I am keeping the Shadow on the default layer, because it must not block moves or raycasts. Putting it on the blocks' layer would probably stop BlockB from entering the cell at all. `GameObject.Find("BlockA")` only works because `BuildLevel` has already created BlockA by that point. I should check that `Make` treats its position as local to the parent. I expect it does, since the hand-built test used a local position.

The shadow test now opens Level0201 and moves BlockA onto the switch cell with z-order 1. It then checks that BlockA does not count while BlockB is valid. With BlockB at z-order 0 in the shadow cell, BlockA still does not count and coins stay at 1000. Raising BlockB to z-order 2 makes BlockA count and brings coins to 1100. Moving BlockB away makes BlockA stop counting again.

Separately, the first menu stage title changes from "Umbra" to "Chapters". The example test scrolls the Chapters content and expects "The Sanctuary", shown as Locked, to end up as the stage name. That test and the new scroll and touch commands belong to other files.